The menus are missing entries that the game already handles. The in-game options menu offers only NEW GAME, PROFILE, SOUND/MUSIC and RETURN TO GAME. Players have no way from the menu to reach the controls screen or to export and import their data. The main menu ends at OPTIONS, so the "I LIKE" and "ADDON" actions are never offered there either. Two screens, the button-less message and the options title caption, also pick up a skin from a source other than the one they were built with. The wanted outcome is that all these entries appear in the menus and that these screens draw with their own skin.

In MenuScript the options renderer registers NEW GAME, PROFILE, SOUND/MUSIC and RETURN TO GAME, and the main view registers up to OPTIONS. The handlers for controls, export, import, "I like" and addon are probably already written, or written alongside this work. Nothing in these menus wires them to an entry, so a player can't reach them. I add CONTROLS, EXPORT and IMPORT to the options list ahead of RETURN TO GAME, so the way back stays last. I add "I LIKE" and "ADDON" to the main view after OPTIONS. The menu level setup assigns iLikeTXT and addonTXT textures, so the image buttons for the two new labels have art. I still need to check that the renderer matches textures to the label strings exactly as I write them, including the space in "I LIKE". The race GUI gets a CONTROLS entry too, so both option screens match.

The skin problem is separate. The NoButtonMessage constructor gets its skin from du.getGUISkinForScreenWidth, even though it receives a MultiResSkin parameter. OptionsRenderer's title caption sets GUI.skin to dv rather than its own guiSkin. I switch both to the skin the object was built with, which is how IntroInfo will do it as well. I still need to check whether du and dv are used anywhere else. If these two screens were their only readers, they may become dead.

Tests should check that the options menu lists its entries in the new order, with RETURN TO GAME last. They should check that the main view offers "I LIKE" and "ADDON", and that clicking each one runs its handler. A NoButtonMessage built with a given MultiResSkin should take its current skin from that object, and the options title should draw with guiSkin.